Tests of the text-driven host can only feed commands through a full Run, which resets the engine and reloads the intro scene. There is no way to issue more commands against a session that a previous Run left behind, for example to advance frames after a warp and check that the checkpoint canvas disappears. I want tests to be able to continue an existing session by sending further typed commands.

Right now Run resets the Engine, points Debug at the given output and the persistent data path at the given folder, registers the World, and loads "Intro". Only then does it enter a loop that splits each line, breaks on "quit", and dispatches to Command. The per-line parsing is local to that loop, so nothing outside can send one command without going through the reset. I'll pull the parsing into a public method, Execute, that handles one line and returns false on "quit" and true otherwise, including for blank lines. The loop then becomes a plain while that stops on quit, end of input, or a false from Execute. A helper in the test code can call it after a Run to keep going with the same state.

The quit flag set by Application.quitting is currently a local captured by the lambda. I'll make it a static field so the host keeps it as shared state. Run still resets it to false at the start and unsubscribes in finally, so behaviour inside Run stays the same. A test should run a new game through a warp, confirm the checkpoint canvas exists, then use the continuation to advance frames and see it gone. That shows the state carried over rather than being reset.